State variable addresses can be tested for equality, but they cannot be ordered. Collections of linked state variables in the link explorer cannot be sorted in a stable, predictable way. State variable addresses should sort by their object address first and then by SV ID.

Today StateVariableAddress overrides Equals and GetHashCode over ObjectAddress and SVID, and nothing else. Any sort or sorted collection that is keyed on these addresses fails or has to supply its own comparer each time. I plan to have the class implement the non-generic IComparable. That fits the existing Equals(object) style and lets default comparers pick up the ordering. The order matches equality: compare ObjectAddress through Comparer<IQNetAddress>.Default, and fall back to SVID.CompareTo only on a tie. I also update the class summary so it states the ordering.

On edge cases, a null argument or a non-address argument returns 1, so this instance sorts after it. Comparer.Default copes with null object addresses. It throws, though, if IQNetAddress is not comparable at all, so I still need to check whether IQNetAddress implements IComparable. Tests should check that addresses sort by object address first, that SVID breaks ties, that equal addresses compare as 0, and what happens with null.